The production tests share one running client. When a test leaves its player in the town, the next test logs a player in from that state, not from the title screen, and so depends on test order. Each login should start the way the game itself starts.

Enter adds the player to the server, lets the setup change its saved state, and then logs in. Nothing resets the client between tests, though. If the test before ended in TownScene, the next login runs while the old session's scene is still active and the old auth context may still be held. That login either breaks or quietly builds on leftover state, and the result changes with test order.

Before adding the player, I check whether the active scene is TownScene. If it is, I log out the way the game does, through SceneHelper.BackToFrontendMenu, rather than poking at internals. Then I wait with Town.RunFrames until the active scene is FrontendMenu and NetworkManager.Instance.GetAuthContext() returns null, and assert that the wait succeeds. A test should pin down that two logins in a row, with the first one ending in town, both reach the title cleanly.